The customer list screen still takes its settings from scattered helpers: the number format and culture from one utility class, and the module key for its remembered search and for opening a record from another. The other list screens are being moved onto the application's shared settings and shared module keys. This screen should follow: captions should come from the application's configured language, and the remembered search and record opening should use the common customer module key. The amount columns should keep showing two decimals with thousands separators. That way the old helpers can be dropped without any change users would notice.

Today the customer list form gets its settings from two unrelated places. The colPhone, colBillingAddress2 and colUnpaidBalance columns take their numeric format from CusUtil.FORMAT_NUMBER_2_DIGIT_COMMA. BindLanguage overwrites the current culture with CreateSpecificCulture(CusUtil.CULTURE_INFO). The module key SolroTor.Utils.Utils.ModuleID.tCustomer appears in four places: loading the saved filter on form load, saving it in btnSearch_Click and in txtName_KeyDown, and calling commonFunct.OpenFile on the focused row. The other forms are dropping their own helpers (SkinLookAndFeel, Commons, _cf.GetApplicationConfigValue) in favour of GlobalVariableInfo and CaptionString. This form is one of the last still tied to CusUtil and the SolroTor ModuleID.

For the culture I use GlobalVariableInfo.Language, as the credit note, invoice find and receive forms do. The comment in BindLanguage has to say the same thing, or it will name a source that is no longer used. Behaviour stays as before: the current culture is still replaced rather than used. CreateSpecificCulture throws if the language value is null or not a culture name. That exception lands in the surrounding catch, so the captions would simply not be set. I should confirm that GlobalVariableInfo.Language is filled in before this form loads.

The format is the one place where I don't follow the other forms. They switch to GlobalVariableInfo.AmountFormat, but the old constant here says two digits with a comma. That configured format could have a different number of decimals, so using it would probably change what these columns show. A literal "n2" keeps two decimals with group separators and drops the CusUtil dependency. I'm not changing which columns get the numeric format. colPhone and colBillingAddress2 being formatted as numbers is odd, but it is existing behaviour and not what this task is about.

The module key carries the most risk. The saved filter is stored and looked up by ModuleName, so Get, both Update calls and OpenFile must all use CaptionString.MODULE_CUSTOMER together. The credit note form already shares one constant between its filter and its open call. If the string value of MODULE_CUSTOMER differs from the old tCustomer value, filters users already saved under the old key will not be found. txtName would come up empty and drdOptionSearch unset. The existing comment says the first BindData then throws on EditValue.ToString(), and that is logged. I need to check that the two values match, or accept that saved searches reset once. I also need to check that commonFunct.OpenFile recognises CaptionString.MODULE_CUSTOMER and still opens the customer form, because it probably dispatches on this key.

Elsewhere, CaptionString needs a MODULE_CUSTOMER entry next to MODULE_CREDIT_NOTE if it is not there yet. Once nothing references CusUtil.CULTURE_INFO, FORMAT_NUMBER_2_DIGIT_COMMA or ModuleID.tCustomer, those can be reviewed for removal, but only after checking other callers.

A test should save a search, reopen the form, and confirm txtName and the search field are restored under the customer key. It should also check that these three columns still render a value such as 1234.5 with two decimals and a group separator. Captions should follow the configured language rather than the Windows locale. Double-clicking a row with a valid ID should open that customer's record through OpenFile.